The thin-client scale business object, which records which weighing scales each thin client may use, is registered as a document-header table although it is Code/Name master data, like the other Tordenia lookup tables. It also still uses the old named arguments and enum spelling on its column attributes. Those no longer match the attribute definitions, so the project does not build. It should be declared as a master-data user table and compile, with the same column sizes, links and key-field flags as before.

TordeniaThinClientScale is declared as SboUserTableType.DocHeader and its three columns, Name, U_ParentCode and U_ScaleDefCode, pass size: and subType: with SboFieldSubType.NONE. The class derives from SboUserTableMDGeneral and holds plain code rows: a name, the parent thin client code and a scale definition code linked to @TORDENIA_SCLD. That is master data, so the DocHeader table type is wrong and would create the table as a document header in SBO. The column attributes seem to have been moved to the parameter names fieldSize and fieldSubType and the enum member None. The Box for WAS definition already passes SboFieldSubType.None positionally, so the old named forms probably no longer compile.

I am making the same change across all the Tordenia definitions, not adding overloads that keep size:/subType: and NONE alive. Two spellings for one attribute would drift apart. The sibling classes for user item pick types, serial formats, user item groups and user warehouses need the same treatment, and Box for WAS also moves from Alphanumeric to Alpha. Other definitions that are not yet updated probably exist and still need a look. Sizes stay as they are (100 for Name, 50 for both user fields), as do IsUserField, LinkedTable and the SboUserDefinedObjectField flags, where Name stays non-key.

The edge case is existing databases. A table already created as a document header may not switch type just because the attribute changes, so the install or upgrade path for @TORDENIA_TCSC needs checking. A test should read the attributes by reflection and assert MasterData for the table, subtype None, sizes 100, 50 and 50, the @TORDENIA_SCLD link, and the key-field flags.